Clicking "change map" to cycle modes misbehaves at the end of the usable list. Instead of wrapping to the first usable mode, it jumps to the first entry of the full, unfiltered mode list, which may not be usable at all. Cycling should wrap within the usable modes only.

In OnChangeMapClick, `cur` is the index of `map.SelectedMode` within the filtered `modes` list, or -1 when nothing is selected. If a following entry exists, the handler takes `modes[cur + 1]`. Otherwise it falls back to `map.AvailableModes.FirstOrDefault()`, and that is the unfiltered list. So when the last usable mode is selected, or none is found, the wrap lands on the first mode overall. That mode may have been filtered out. The existing comment even says so. TrySelectMode might then reject it, and cycling stalls, or it might select a mode the filter meant to hide.

The fix is to wrap with `modes.FirstOrDefault()`, so the whole cycle stays inside the filtered set, and to correct the comment to match. An empty filtered list still gives null, and the existing null check skips the call. With a single usable mode, the cycle simply re-selects it. A test should cover this case: a map whose first AvailableModes entry is filtered out, with the last usable mode selected, should advance to the first usable mode. It should also check the empty-filter case and the no-selection case.